Several loops in the chart presentation code use a numbered loop variable, `mapLayer1`, even though no other `mapLayer` exists in scope. The numeric suffix makes a reader wonder whether a second layer variable is involved. The names should read as plain domain words so the loops are easier to follow, and behaviour must not change.

In the loop over `map.MapLayers` nested inside the loop over `chartElement.Page.Layout.AllMaps13`, and again where `mapLayerComboBox` is filled from the selected map's `MapLayers`, the iteration variable is `mapLayer1`. Each loop only checks that the layer's type is not `LayerType.RLF_Overlay` and that it has numeric columns. It then either sets `numericColumnFound` or adds the layer to the combo box. There is no `mapLayer` or `mapLayer2` beside it, so the suffix adds no meaning. The same kind of leftover names appears in related code, such as `item1` in the formula dialog and `num2` in the competitor column wizard, and those are being renamed too.

I am renaming `mapLayer1` to `mapLayer` in both loops. Each loop declares its variable in its own `foreach` scope, and the methods probably have no local or field named `mapLayer` that would clash or be shadowed, but I will check that before building. The conditions, the `numericColumnFound` flag and the items added to the combo box stay exactly the same. No new test is needed. The existing behaviour is that only non-overlay layers with numeric columns reach the combo box, and a test for that should keep passing.